There are two related problems. The first is the car leaderboard button: OnShowLeaderBoard ignores its bIsBike flag and always opens the bike leaderboard, so players can't see their car scores. It should open the car leaderboard when asked for it. The second is the interstitial close callback. It can fire more than once if the ad-closed event arrives again, which risks repeating whatever that callback does. It should run exactly once per interstitial shown.

In GPGDemo.OnShowLeaderBoard, after the login check, the code always calls ShowLeaderboardUI with "YOUR_BIKE_LEADERBOARD_ID". A doc comment even states that bIsBike has no effect. The fix is to choose between the bike and car IDs from bIsBike, and to drop that comment. In GoogleMobileAdsBanner's close handler, r1 is invoked but never cleared, so a second HandleOnAdClosed runs it again. I'll copy r1 into a local, null the field, and only then invoke the local. That also covers the case where the callback itself sets a new r1, because the field is already cleared before the call. RequestInterstitial still follows, as it does now. Separately, MainMenu sets the show_panel speed on mainPanel's Animation while playing the clip on loadingPanel. I'll point the speed at loadingPanel so it actually applies.

For tests, the leaderboard test should press btnLeaderboardBike as well as btnLeaderboardCar. It should then assert that the output contains "leaderboard YOUR_CAR_LEADERBOARD_ID: no score" in addition to the existing bike line, which proves the car ID now reaches the UI. The interstitial test should count callback invocations instead of setting a bool. It should fire HandleOnAdClosed a second time by hand and assert the count is exactly 1. It should also keep the checks that the ad played, that it reloaded, and that IsInterstitialLoaded is true.